The sensor chart on the main window needs to come up ready to use. It should have its own area and styling, and separate lines for temperature, dew point and pressure, with pressure on its own axis. Humidity should be recorded but not drawn. A right-click menu should offer exporting the data points, saving the chart as an image, and clearing it. Mouse wheel zooming should work. Today humidity readings go through the same conversion as temperatures. With a non-Celsius unit setting, the stored and exported humidity figures are probably wrong.

The class already holds a reference to the main form, the DataChart, and the ZoomValues and IndexNumbers tables. Its plotting code indexes series by name: "Temperature", "Pressure", "Dew Point" and "Humidity". That code assumes those series, and the area they sit in, already exist. I want the class itself to build them from the form it belongs to. It will get the chart through parent.GetChart(), so the setup and the code that relies on it live together and the names cannot drift apart. The form then only has to create the object.

In the constructor I fill the zoom tables first. The first entry is the configured range, ChartProperties.ChartRange * 60, paired with ChartProperties.XAxisInterval. Fixed steps follow, up to 86400 with an index of 240. Both arrays need the same length, since ChartRangeIndex probably indexes them together. Next I create one area, "CursorArea", and style its axes, label formats, cursor colours and background from ChartProperties. I add four line series bound to that area. Pressure goes on the secondary Y axis, because its magnitude would flatten the temperature lines. Humidity is added but disabled: the export still needs its points, but it has no place on the temperature axis. The context menu items point at ExportDataPoints, SaveChartAsJPG and ClearChart. The chart's MouseEnter, MouseLeave and MouseWheel events go to the existing handlers. I still need to check that those methods exist with EventHandler- and MouseEventHandler-compatible signatures.

The humidity bug sits in the point-adding code. Temperature and dew point rightly go through GetSensorValueTempDouble. Humidity went through it too, and judging by the name that helper applies the temperature unit. A relative humidity percentage must not be converted that way. I pass SensorData.SensorHumidity straight to AddXY instead. The alternative would be a separate humidity helper. With no unit to apply there, it would only be indirection.

One edge case is that the Humidity series, being disabled, keeps collecting points every tick. ClearChart and any point trimming should therefore treat it like the other series, or it will grow on its own. Another is Pressure on AxisY2: the label format for that axis must be set on the area, which the constructor does. If a constructor or designer code elsewhere already adds "CursorArea" or these series, adding them again would throw on a duplicate name. I need to look at how the form creates this object and remove any earlier setup.

A test should construct the class against a form and confirm the chart state. There should be exactly one area named "CursorArea" and four line series in it. Pressure should use the secondary axis, Humidity should be disabled, and the context menu should have three items. Adding a reading while the temperature unit is set to something other than Celsius should store the humidity value unchanged. The same reading's temperature point should still be converted.